The record-item view in FendaVan.Sale.BO.Views drops detail rows. Any row whose BatchNo_ID has no matching BatchNo record disappears from the view completely. That is how goods without a batch, or with a batch that was deleted, vanish from sale listings and totals, even though their goods, store and other data are fine. These rows should stay in the view, with an empty batch name. All other filtering should stay as it is: a row still needs its goods, class, catalogs, tree entries, store and accounting unit.

At present the query built on viRecordItemForm joins every related source with JoinType.INNEREQUIJOIN. That includes viGoodsBatch, which is matched on BatchNo_ID equal to the batch ID. A detail row therefore reaches the result only if a BatchNo row exists for its batch ID. A row with a NULL or dangling BatchNo_ID is discarded. The comment above the joins says exactly that. The select already wraps the batch name as isnull(BatchNo.Name,''), but under the inner join that ISNULL only covers a batch whose Name itself is NULL. It never covers a missing batch.

The batch is descriptive and optional, not part of the row's identity, so I'll switch only that one join to JoinType.Left. I'm not reordering joins or adding a separate lookup. No later join uses viGoodsBatch as its left side: goods class and both catalogs key off viGoodsDoc. So making it an outer join cannot cascade into dropping or duplicating rows through the joins after it. The goods join stays inner, and so do class, catalog, tree, store and accounting unit, so the view keeps requiring those. The existing ISNULL then becomes useful as written: a missing batch row and a NULL Name both come out as an empty BatchNo_Name. I'll rewrite both comments so they describe the left join instead of the old inner-join rule.

For edge cases: if BatchNo_ID is NULL, the left join yields NULL columns and an empty name, and the row survives. If an ID points at a deleted batch, the result is the same. Duplicates can only appear if BatchNo could hold several rows with one ID, which should not happen for a primary key. The selected StoreDetail.BatchNo_ID column still passes through the raw ID, which may be NULL. Consumers that group or filter on BatchNo_Name or BatchNo_ID probably deserve a look, because they may now see empty names they never saw before.

A test should seed a detail row with all other references valid and a BatchNo_ID that has no BatchNo record. It should assert that the row appears with BatchNo_Name equal to an empty string. A second case should show that a row missing its store or goods is still excluded, and that a normal batched row keeps its real name.